The static constructor of EventManager, which scans every loaded assembly for methods marked with HandlerAttribute and registers them on the Bus, uses single-letter loop variables (A, T, M). These are hard to read and do not follow the usual C# naming style. The loops should get descriptive names so the registration code is easier to follow and maintain, with behaviour left exactly as it is.

Today the constructor builds Bus with Define(). It then loops over AppDomain.CurrentDomain.GetAssemblies() and, for each type not in the "ASP" namespace, goes through its instance, static, public and non-public methods. Each method with a HandlerAttribute gets registered via Bus.On(attr.CommandName, TypeConverter.CreateDelegate(M)). Only the first attribute counts. The logic is fine. The problem is only that A, T and M are capitalised single letters, which look like type parameters. T clashes with that convention most of all. I am renaming them to assembly, type and method. This is part of a wider naming cleanup, with similar renames like rs to command and finds to primaryFields elsewhere.

A pure rename changes no behaviour. The things to get right are catching every use inside the loop bodies and avoiding shadowing. `type` is a contextual-free identifier in C#, so it is legal as a local name, and `assembly` and `method` are not keywords either. The try block around GetTypes stays as it is. No test should be needed beyond confirming that handlers still register: sending a known command such as "TopicEntity_Reply" should still reach its handler.